The view code that reports game outcomes and statistics no longer matches the engine's EndingResult enum. It still uses names such as UnitedWeStand and AllHeroesAreThinkingOfAnName, so it breaks the build. Win/lost labels and the "EncountersSurvived" statistic need to key off the engine's actual win and loss results.

Today this file switches on game.GameOverEndingResult with two cases, UnitedWeStand → "Won" and AllHeroesAreThinkingOfAnName → "Lost". The "EncountersSurvived" statistic also compares against AllHeroesAreThinkingOfAnName, so that the final encounter is not counted when the dungeon is lost. The engine names the outcomes WinBossDefeated and LoseHeroesDefeated, and neighbouring view files are being moved to those names too. I'm mapping the win case to WinBossDefeated and the loss case to LoseHeroesDefeated. This is a straight rename. The logic stays the same: a win is still "Won", a loss is still "Lost", and only a loss drops the last encounter from the count.

I won't add any extra cases here. The switch has no default, so any other ending result still leaves gameText at whatever it held before. A test should check that a won game reports "Won" and a lost game reports "Lost". It should also check that EncountersSurvived is one lower after a loss than the raw journal count when there is at least one entry, whatever the other conditions in that branch turn out to be.